When a floor is lost, the result screen's lost panel does not get the same setup as the score and medal panels. Those two get their tap-hand hint sprite and its inner sprite linked up, but the lost panel only has its tap hooked to its handler. A lost fight's results can therefore misbehave when the player taps through, or at least show no hint. All three result panels should be set up the same way, so that tapping through the results works after a win or a loss. Tests that tap through every panel depend on this.

The prefab table for "Screens/VictoryScreen" is a list of strings. In it, "path:Type" entries probably add components and "owner.field=target" entries probably fill references. The "x/tap>y.OnTap" entries wire a tap collider to a handler. For scorePanel and medalPanel the static list declares a tapHandSprite child with TapHandSprite, a spriteObject child with UISprite, and links for the panel's tapHandSprite field and the sprite's spriteObject field. lostPanel only gets its tap wired to OnTap. The lost panel script probably reaches for its tapHandSprite the same way the others do, so on a lost floor that reference is likely empty. Tapping through the results then fails or shows nothing.

Patching in four more literal strings for lostPanel would work, but the three blocks would be the same text with one word changed. The score objects are already built in a loop below the static table: a foreach over names builds the path and calls victory.AddRange. I'll follow that pattern. A foreach over "scorePanel", "medalPanel" and "lostPanel" will emit the five entries for each panel: the two components, the two field links and the tap wiring. I'll take the old hand-written entries out of the static table so nothing is declared twice. The loop must run before prefabs["Screens/VictoryScreen"] is set from victory.ToArray(), after the score loop. The order among entries probably doesn't matter, but I'd still check that the component entries come before the field links that point at them.

For testing, a helper that taps scorePanel/tap, medalPanel/tap and lostPanel/tap in turn, and answers the leaderboard and information popups, should reach the next floor after a win. It should also get back out after a loss. A win test that ends on "Arena" round 2 covers the score and medal panels. A loss path that taps lostPanel/tap covers the new wiring, and it should also check that lostPanel's tapHandSprite is no longer null.